The byte array initializers for sin_addr and sin_zero in SockAddr_In wrap every zero literal in a redundant (byte) cast. This clutters the code and trips redundant-cast warnings. The arrays should read as plain zeros while keeping exactly the same values and lengths.

Right now sin_addr holds four elements and sin_zero holds eight, each written as (byte)0. In C#, a constant int literal that fits in the byte range converts implicitly inside a Byte[] array initializer. So the cast does nothing: the compiled arrays are the same whether or not it is there. The only effect is noise, plus likely analyzer or IDE hints about redundant casts.

I'll drop the casts and leave everything else alone: element counts, order, and the odd spacing before one comma in sin_zero. That keeps the 2 + 2 + 4 + 8 = 16 layout the doc comment describes. Nothing changes at runtime, so nothing else needs to be updated. A test, if any, only has to confirm that sin_addr has length 4, sin_zero has length 8, and every element is zero.